The draft room state keeps several values twice under different names. The night flag lives in both IfNight and IsNight. The current execute step index has its own field. The per-role seat lists for corn, moon, sun, mutant and normal mutant are separate lists from the collections they describe. Code that writes through one name and reads through another sees stale data, so night and day and turn progress or seat lists can disagree between systems. Every name should read and write the same single underlying value, the way the player-array names already do.

Right now DraftRoomState exposes the player array under several names, FightPlrs, PJNFGLHHAGP and Players, and all of them return Slots. Other state was not treated that way. IfNight and IsNight are two independent bool fields. CurExecuteStepIndex is a plain int in the long field list. CornClodList, MoonClodList, MutantList, NormalMutantList and SunClodList are each initialised to their own new List<int>. One part of the game can set IsNight while another checks IfNight, or the state's IsActive, and they will never agree. A seat added to CornClodList never shows up in CivilianIndexes, even though they mean the same thing.

The cause is that these names were declared as storage when they are meant to be views. The fix follows the pattern the class already uses for Slots: turn each duplicate into a property over one canonical member. IfNight and IsNight get and set IsActive. CurExecuteStepIndex gets and sets TurnOrder. CornClodList returns CivilianIndexes. MoonClodList returns ReserveList. MutantList returns EDDFEBIIBIE. NormalMutantList returns AJLIIOGMBHJ. SunClodList returns SelectedSeats. IsActive, TurnOrder and ReserveList are not in this section, so I expect them to be declared in another part of this partial class. I need to confirm that before relying on them. The other pairings fit how the rest of the code treats these collections, though some names, such as EDDFEBIIBIE and AJLIIOGMBHJ, are unclear on their own.

I could instead copy values across at sync points. That just moves the divergence into whichever sync gets forgotten. I could also delete the alias names and rewrite every caller. That touches far more code than making the aliases pass through, and it breaks callers I may not find. Properties keep every existing call site compiling in the common case.

Some edge cases need a look. The lists become getter-only, so any code that assigns a new list to CornClodList, SunClodList and the others will no longer compile. Those call sites should clear and refill instead. Plain reassignment would also have replaced the canonical list. Properties cannot be passed by ref or out, so I should search for IfNight, IsNight and CurExecuteStepIndex used that way. If DraftRoomState is saved with a field-based serializer, the alias names stop being written. That is probably fine, since the canonical members hold the data, but the save path needs checking. Two names that used to hold separate state now share it, so code that cleared one list while expecting the other to survive would change behaviour. I should check that no caller relies on them being distinct.

Nothing else in this file has to change. Callers elsewhere only need attention where they assign or pass by reference as described above.

A test should pin down the aliasing directly. Setting IsNight to true should make IfNight and IsActive read true, and the reverse should hold too. Setting CurExecuteStepIndex should change TurnOrder. Adding a seat to CornClodList should make it appear in CivilianIndexes, and the same goes for each other list pair. Each alias should return the same list instance as its canonical member, so a reference-equality check covers the list cases in one line each.